When these enums go through XmlSerializer, a value that has an alias declared ahead of its main member probably comes out under the alias: Begin, SideScrolling or OccurrenceEdit instead of the real name. Saved XML then carries names nobody expects and may not round-trip. XML output should always use the main member names, and every alias should stay usable in code.

In DataReadMode and the flags enum below it, some members are aliases that sit before the member they point to: Begin equals DrawDetectDirection, and SideScrolling equals SideScroll, which is declared a few lines later. When XmlSerializer maps an enum, two names share a value, and it most likely settles on the first one declared. So the alias wins, and saved settings show SideScrolling where SideScroll is meant. For flag combinations the alias probably turns up inside the space-separated list too. The same pattern runs through the project's other enums (RendererState, GenericAlign, ErrorCode and more). I am fixing it the same way everywhere so the output stays consistent.

I want to keep the aliases, because other code refers to them. Reordering members would be fragile and would lose the grouping comments. Marking the leading alias with XmlIgnore takes it out of the serializer's mapping and leaves the compiled value unchanged. Aliases declared after their target, such as OccurrenceCreate = Labels and MarkersMove = Markers, already lose to the main name, so I leave them alone. I still need to check that StandardEditableSet really comes after OccurrenceEdit. One edge case: XML that was already saved with an alias name probably will not deserialize any more, and that needs a look. A test should serialize each affected value, including a flag combination containing SideScroll, check that the main name is written, and round-trip it.